Changes made on an input row in the Ingressi tab never reach the device parameters: switching to another tab loses them, so reading back or programming sends stale values. Leaving the tab should store each row's settings. Every input should also be saved with the 24-hour type, not the generic one.

Right now `OnLeave` just returns true. The values the user sets are never copied into `_dba.Params` when the tab is left. `ReSave` already does that copy for one row: it fixes `f401_ITipo[_Line]` and builds the `pIFlags` from the radio buttons and checkboxes. So the simplest fix is to have `OnLeave` call `ReSave`. The main window calls `OnLeave` on every row of the page when it is deselected, so each line gets written once, and I don't need a save hook on each control. `OnLeave` still returns true whatever `ReSave` returns, so leaving the tab is never blocked. Untouched rows are rewritten too, which is harmless because the type is fixed anyway. The stored type should be `pIType.H24`, not `Generic`. The output rows get the same `OnLeave` change, and their fixed type becomes `pOType.Generica`.

A test should edit the third input row (`numIA` to 3000, `chkIB` on) and switch tabs. It then checks that `f403_ITOn[2]` is 3000 and `f402_IFlag[2]` equals `Bilanciato`.